After conversion, the final optimize step on the muxed MP4 does not run on the file that was actually produced. The optimize call points at a path without the ".mp4" extension, so it misses the output. The optimize pass should target the real MP4 so finished files come out optimized.

The mux format strings s_fmtInVideo and s_fmtInAudio both write to "\"{0}.mp4\"". In those strings {0} is the output base name, and the extension is appended in the template. s_fmtEndOption is the odd one out: it passes "-optimize \"{0}\"" with no extension. If the caller fills {0} with the same base name it uses for the mux steps, which is probably the case, the optimize step points at a file that doesn't exist and the output is never optimized. The cleanest fix is to append ".mp4" inside the template. That matches the other two strings, and it is better than having the caller pass a different argument only for this one step.

I still need to check every place that formats s_fmtEndOption. If any caller already passes a full path ending in ".mp4", it would now produce ".mp4.mp4", and that caller must be changed to pass the base name. A test should confirm that, for a given base name, the optimize command names the same file the mux commands wrote.